The two flip buttons on the image preview form's toolbar, vertical and horizontal, are named with a misspelling, "Filp" instead of "Flip". The same misspelling runs through their click handlers and their designer entries. Anyone searching the code for "Flip" misses them, and the inconsistent spelling makes the form harder to read and maintain. The buttons, their handlers and their Name values should all be spelled "Flip". The buttons must look and behave exactly as before: same icons, same tooltips, same toolbar order, same flip operations, and the same image-changed notification when clicked.

Right now the designer file declares and creates two ToolStripButton fields, btnFilpV and btnFilpH. It sets their images from Properties.Resources (FlipVertically_16x16 and FlipHorizontally_16x16), their Name strings to "btnFilpV" and "btnFilpH", and their tooltips to 垂直翻转 and 水平翻转. It wires their Click events to btnFilpV_Click and btnFilpH_Click. In the form code, the horizontal handler calls RotateFlip with RotateNoneFlipX and the vertical one calls Rotate180FlipX, and each then calls SetImageCenter. The constructor also attaches ImageChanged to both buttons' Click events, alongside the two rotate buttons.

The only problem is the transposed letters in "Filp". It is a naming defect, not a behavioural one, but it appears in field names, Name strings, comments, and method names. I want all of them consistent so that searching for "Flip" finds these buttons next to the Flip resource images they already use.

I'm doing a plain rename rather than anything broader. The rotate buttons, btnRotatLeft90 and btnRotatRight90, have their own oddity in "Rotat". Fixing those is tempting, but it would widen the scope and touch more wiring. I'm leaving them alone and keeping this change to the flip pair. I'm also not touching the flip logic. The vertical handler's use of Rotate180FlipX stays as it is, because this change is about names, not about how the image is transformed.

Several places must move together, or the project won't compile or the wiring will silently break. In the designer, that means the field declarations, the instantiation lines, the Items.AddRange list (keeping the existing order of the horizontal button before the vertical one), the property block comments, the Name strings, and the EventHandler targets. In the form code, the two handler method names must match what the designer now references, and the constructor's extra ImageChanged subscriptions must point at the renamed fields. A mismatch between the designer's handler reference and the method name is a compile error, which at least makes it loud. The Name string is different: it is just text and would not fail a build. I'm updating it too, and I still need to check whether anything looks up toolbar items by name, for example through Items[...] or Controls.Find. I also need to check whether a .resx file for this form carries entries keyed by the old names. The images come from Properties.Resources rather than the form's own resources, so there is probably nothing there, but it's worth confirming.

Subscription order should stay the same. InitializeComponent still attaches the btnFlip*_Click handlers, and the constructor adds ImageChanged afterward as before, so the flip still happens before the change notification fires. I'm leaving the Size of 23 by 22, the display style, and the transparent color untouched.

For verification, the project must build cleanly. Opening the form in the designer should show both buttons with no lost event bindings. At runtime, clicking the horizontal button should mirror the image left to right and the vertical one should flip it top to bottom, each recentring the image and raising ImageChanged just as before. A check that the toolbar items named "btnFlipH" and "btnFlipV" exist in the expected order would pin the rename down and catch any leftover reference to the old spelling.